The LinkedMall platform pushes distribution callbacks (status, order info, logistics, refund info and item-change notices) to our admin app service, but the whole service requires a signed-in user. The platform calls in with a signed request and no sign-in, so these callbacks are rejected and orders, refunds and after-sales never update from the platform side. The callback handlers need to accept the platform's signed requests without a user session. Every other admin method must still require sign-in. A refund-close callback should open the after-sale case exactly as it does today when an admin triggers it.

The service class carries a class-level [Authorize], and its doc comment says this covers every public method, the callback handlers included. The handlers are SyncDistributionStatusAsync, SyncDistributionOrderInfoAsync, SyncDistributionLogisticsInfoAsync, SyncDistributionRefundInfoAsync and DistributionItemChangeNotifyAsync. Each is a [UnitOfWork] method that builds a DistributionResponseDto. In production the caller is the LinkedMall platform, which never holds one of our sessions. The existing test only passes because it wraps the call in Admin(). That wrapper hides the fact that a real callback would be turned away before the handler runs.

I want to keep the class-level [Authorize] and mark just those five handlers [AllowAnonymous]. The alternative is to drop the class attribute and decorate each admin method one by one, but that is easy to get wrong when someone adds a method later. Keeping the default closed and opening only the callbacks keeps the exception list short and obvious. The handlers already work with the request's signature and signatureMethod fields, and the platform signs its requests. So I will reword the doc comment to say the callbacks are the exception and depend on the platform signature. I won't add any new checking here.

Opening the entry point is not enough on its own. The refund path calls into the after-sales admin service through _shopAfterSalesOrdersAdminAppService, which is typed as IShopAfterSalesOrdersAdminAppService. That service is probably also authorization-guarded, so a call through its interface proxy would likely fail again on an anonymous request, now deep inside the callback. I will switch the field and the constructor parameter to the concrete ShopAfterSalesOrdersAdminAppService, so the call stays an in-process collaboration instead of a second guarded entry. This only helps if the methods I call are not intercepted on the concrete class. Whether they are virtual, and how the class is registered for injection, still needs a look. If the concrete type is not resolvable by itself, the container registration has to change too.

The edge cases are mostly about who the work is attributed to. With no signed-in user, anything that reads the current user or stamps a creator would get nothing. The test expects the after-sale's CreatorId to be the order's user (seed.UserId), not the caller, so the refund path must take the creator from the order data and not from the session. The remaining admin methods must keep requiring sign-in, and nothing here changes their attributes.

The existing after-sales test is the one to adjust. It drops the Admin() scope and calls SyncDistributionStatusAsync with a signed NORMAL_CLOSE callback and no sign-in. It asserts the response code is "SUCCESS" and that the resulting case has AfterSaleType.Refund, AfterSaleStatus.WaitAudited and the seed user as creator. That pins both the anonymous entry and the downstream after-sales call.